ComparisonFilter, which turns a criteria such as ">=10" or "<>x" into an operator and a value and then tests cells against it, no longer builds. The evaluator's comparison, text-test and conversion members now go by different names, and the criteria operator enum has renamed its ordering members. The filter needs to build against them again and behave exactly as before. Criteria parsing (prefixes, stripping, numeric versus text values) and the match results must not change, because SUMIF/COUNTIF-style functions and the database functions depend on it to select records.

Today the filter makes three calls into ExpressionEvaluator. It calls Compare to order a cell value against the criteria value, IsText to decide whether the criteria is a string with an operator prefix, and TryConvert to turn the remainder into a number when it converts. It also names CriteriaOperator.LessThan, GreaterThan, LessThanOrEqual and GreaterThanOrEqual, both in the parsing switch and in the switch that maps the comparison result to a match. The CriteriaOperator enum now declares None, Equal, NotEqual, Less, Greater, LessOrEqual and GreaterOrEqual. The evaluator exposes its conversion as the afws(ref object, ArgumentKind) overload and its text test as the static afwu, which AggregateCollector already uses that way. The old names no longer resolve.

I could put back aliases, either old-named enum members or thin wrapper methods on the evaluator. That would leave two names for every operator and two entry points for every helper, and other callers like AggregateCollector already use the new ones. So I follow the new names. Two members are easy to confuse. ElementType still has LessThan and GreaterThan for the formula-tree operators, and that is a different enum that I must not touch. For the comparison I call afws(ob, criteriaValue) with two plain objects, which relies on a two-object overload that returns an ordering int. The overloads I know of take a FormulaNode with an out value or a ref value with a kind, so I still need to check that this overload exists and that it keeps Compare's sign convention.

Only names change, not behaviour. Two-character prefixes are still tested before one-character ones, so ">=5" gives GreaterOrEqual with "5", not Greater with "=5", and "<=" likewise gives LessOrEqual. A remainder that converts to a number is compared as a number, and one that does not stays text. Each operator keeps the same sign test on the comparison result: less than zero, greater than zero, and so on. Any other operator leaves flag untouched. The try around the comparison stays as it is.

Tests should fix the parse of each prefix: "=", ">", ">=", "<", "<=" and "<>". Each needs the stripped remainder checked both when it is numeric and when it is text. A criteria that is not text should pass through unchanged with Equal. On the matching side, each operator needs a value below, equal to and above the criteria, so a swapped Less/Greater would show. A DSUM over a small database with a ">=" criteria row would cover the path through AggregateCollector as well.